When a starred hero has no matching star row in the core's table, the card bag still adds an empty entry for it, and the recruitable hero's "可招募" label does not show as it should. The bag should leave such heroes out and still list the others. Sorting of inactive cards and the CommonAlertWinEvent handler check also need to behave correctly.

The bag-building loop adds infoData to tagerCardList whenever it is non-null. infoData is probably always constructed before the lookups, so an entry is added even when neither m_activedData nor m_unActivedData was filled. That is the case for a hero whose star row the table lacks. I will add the entry only when at least one of the two is set, so the hero is left out. The sort comparison has a related flaw. When both cards are inactive, notActiveCurrent wins and gives -1 in either order, which makes the comparer inconsistent. Each of the two branches should fire only when the other card is active, so that two inactive cards fall through to the later comparisons.

IsHasHandlerImpl casts evt.Para to bool for CommonAlertWinEvent. HandleMessageImpl reads that Para as a list, so the cast would probably throw. I will instead test that Para is a List<object>. A test should boot to the lobby, equip hero 1002 with star 1, add the recruitable hero 1001, open the card system and assert that "可招募" shows on Label_Hero_FragmentInfo.